In the account status update handler, the account looked up from the local SQLite store sits in a local variable literally named `var`. That reads like the keyword, confuses readers and reviewers, and hides what the value is. It should get a descriptive name, and behaviour must stay the same.

Right now the handler fetches the stored record through Braletor.SQLite.LorreVia.SIPAccount.getAccount, using updatedAccount.UserName and updatedAccount.Domain. It keeps the result in a local called `var`, returns if that is null, passes its canReceive to setSignalStatus, and calls updatedAccount.doUnregister when the signal is OK and canReceive is 0. C# accepts `var` as an identifier because it is only a contextual keyword. Still, `var var = ...` is hard to read, and it blurs the line between the database record and the live updatedAccount object.

I'll rename it to accountDB, which says it is the persisted copy and sets it apart from updatedAccount. It is a pure rename inside this one scope. The null check, the setSignalStatus call, and the OK-and-canReceive-0 unregister condition keep the same order and logic, so behaviour doesn't change. No other code refers to this local, so nothing else needs editing. No new test is needed, though the existing ones for the unregister path should still pass unchanged.